After a character visits the Komintern Propaganda Department, the one-use reset clears the wrong action: it removes the Military Committee's action for every character and leaves the Propaganda Department's own action in place. Visiting should clear the Propaganda Department's action so it can only be used once.

In this handler, once the visitor is added with AddVisiteur, association.UnsetSpecificActionForAll is called with the name of SetUpAssociations.setup.KominternMilitaryCommittee. The existing comment even admits that this targets the Military Committee's action and not the Propaganda Department's. The French note says the call is meant to restore the action only once after it has served. As written, every character loses the Military Committee action whenever someone visits Propaganda, while the action that should be consumed is left alone. That looks like a copy-paste slip between the two Komintern associations.

The fix is to pass KominternPropagandaDepartement.name instead and rewrite the comment to match. The earlier swap already replaces this action with CounterPropaganda, so clearing by the Propaganda name fits that swap. I'm leaving the influence bump of 20 and its cap at 100 alone.

A test should check two things after a visit. The Propaganda Department's action is gone for all characters, and the Military Committee's action is still there.